Today the program remembers only the settings and the symbol folders from one run to the next. There is nowhere to keep strategy folders with their results and distribution settings. The main window is getting a strategy tree and a distribution tree beside the symbol tree, and both need a list of strategy folders to show. That list has to be there when the window opens, loaded from the last run if there was one and empty otherwise. Whatever the user builds in those trees should be saved when the main window closes, just as the symbol folders are.

The App class holds the shared settings and the SymbolFolderList in static fields. Its load step reads symbolfolders.xml from DataFolder with an XmlSerializer, or falls back to CreateDefaultSymbolFolders when the file is missing. Save writes the same file back. The main window hands App.SymbolFolderList to its symbol tree at startup. The new strategy tree and distribution tree need the same kind of shared list, but App keeps no strategy folders, so nothing would survive a restart.

I'll mirror the symbol-folder pattern. I add a static StrategyFolderList property backed by a field, and a private StrategyFoldersPath that points to strategyfolders.xml in DataFolder. In load, I deserialize that file if it exists and otherwise start with an empty StrategyFolderList. Unlike symbols, there are no sensible default strategies. In Save, I serialize it right after the symbol folders. A separate file keeps the symbol file's format unchanged, so older data still loads. Putting strategies inside the settings object would couple two unrelated formats. The class summary should say that strategy folders are now loaded and saved as well.

The MainForm constructor gives App.StrategyFolderList to the strategy tree and passes the tree's list on to the distribution tree. The summary says the window puts the tree's folders back into App when it closes, and that hand-back still needs checking in the close handler. StrategyFolderList and its items must be XML-serializable, with public parameterless constructors, which needs a look. A test should pin three things. First, with no file, the list is empty and not null. Second, a list saved and then loaded comes back equal, including results and distribution settings. Third, Save still writes the symbol folders as before.